When a catchment area splits its outflow, the total upstream area computed for the areas below it is wrong. An area with its own area of 10 sends its runoff to its downstream area and diverts 30 % (RM_FCT_Q_SPLIT 0.3) to a split target. The downstream area should be credited with only 7 and the split target with 3. Today the first edge into a target always passes on the full area, so the main downstream area gets too much. Upstream totals must honour the split share on every edge, because later results depend on them.

In the loop that adds up upstream areas, each edge goes from a source to a target. When a target is met for the first time, its entry in dictNach is set straight to the source's own area plus everything above the source, which is dictVon[iIdVon] + dictNach[iIdVon]. Only in the else branch, for later edges into the same target, does the code compute dSplitFaktor and add a weighted share. The split factor is therefore skipped exactly on the first edge. With one source and two targets, each target sees its edge from area 1 as a first edge, so both would get the full 10.

The cleanest fix is to stop treating the first edge as special. I start the target's total at 0 and then always run the share block, which means dropping the else. That keeps one path for accumulation instead of copying the split logic into the first-edge branch. The block begins with dSplitFaktor = 1, so unsplit edges still pass on the full amount. A target with several sources still sums them, as before. I still need to check that the split block gives the main target 1 − factor and the split target the factor itself, and that it picks up the year-dependent value from t_variablen_flaeche_zeit.

The test builds three areas: 1 (10) flows to 2 and splits to 3 with 0.3 for 2020. It runs AbflussBaum first to build the edges, then Oberlieger.GesamtflächeRechnen. It asserts that t_gesamtflaeche_oberlieger holds 7 for area 2 and 3 for area 3, to six decimals. Those values suggest the table stores only the area above each area, not its own area.